The error severity that entity parsers pass to the message handler is spelled in all caps, as `Type.ERROR`. That breaks the PascalCase naming used for enum members everywhere else in the C# codebase, and it reads oddly next to the rest of the API. I want the member to be `Type.Error`. Every place that reports a parse failure should use the new name and keep its current behaviour. Callers have to write this name themselves, so it should match the conventions they expect. The rename should happen in one pass, so the old spelling doesn't linger.

Right now each field in the IfcFastener parser is read the same way. It takes `data[i]` if the index is in range and otherwise falls back to "$". It then tries `TryFromIfcString` on that value. On failure it sets `ok` to false, calls `QMessages.Handle(QMessages.Type.ERROR, ...)` with the entity name, the id and the raw text, and stores a null entry so parsing can go on. That covers the fields from ownerHistory_2 through predefinedType_9. The only thing I need to change is the severity identifier passed as the first argument.

The root cause is just naming. The severity enum declares an all-caps `ERROR` member, which doesn't follow the PascalCase convention C# code normally uses for enum members. Every entity parser repeats the same error-reporting block. IfcFastener, IfcBooleanResult, IfcContextDependentUnit and IfcArbitraryOpenProfileDef all do it, through whichever message class each one imports: `QMessages`, `Obtevia.Messages` or a plain `Messages`. So the spelling shows up in many places, and all of them have to move together or the build breaks.

I could keep `ERROR` as an obsolete alias with the same underlying value, so the change is softer. I don't want that. Two enum members sharing a value make `ToString` and any value-to-name lookup ambiguous, and the alias would let the old spelling keep spreading. A straight rename of the member plus every use gives one spelling and lets the compiler find any site I miss. I also won't touch the message text, the `ok` and `success` flags, or the null-entry fallbacks. The hunks here change nothing but the identifier, and the behaviour should stay exactly the same.

The edge case I need to check is anything that turns the severity into text. If a handler logs `type.ToString()`, or something serializes the enum by name, output that used to say "ERROR" will now say "Error". Any log filter, test fixture or config that matches the old string would then quietly stop matching. I'll probably search for string comparisons against "ERROR" and for `Enum.Parse` uses on this type. The underlying numeric value stays the same as long as the member keeps its position, so numeric persistence shouldn't be affected. I should confirm there is no explicit value that I would disturb.

Other work goes with this. The enum declaration itself has to be renamed. The same applies to every other entity parser across the project that reports parse failures, beyond the ones in this batch. That includes the `tag_8` and later fields in the other IfcFastener parser, which follow the same pattern. I also need to look at whether the other severity members are all-caps too. If they are, renaming only one would leave the enum inconsistent, and I should decide now whether they move as well rather than leave them half done.

For tests, a build is the first check, because any missed reference fails to compile. Beyond that, a test should feed an IfcFastener record with a malformed field, for example an unparseable predefinedType. It should assert that the handler receives the `Error` severity and the same message text as before. It should also check that `ok` comes back false and that the bad field holds a null entry while the other fields parse normally. A similar case for IfcBooleanResult or IfcContextDependentUnit would confirm that the other message classes still route the renamed severity correctly.